The virus's sprite turns far too slowly toward where it is heading. Its angular speed is capped by the rotation speed setting, so it lags well behind a held direction instead of settling on it shortly. Separately, if the attack projectile prefab has no VirusProjectile component, every shot still counts toward the live-projectile limit but never comes off it, and the virus soon stops firing. Rotation should settle quickly, and non-VirusProjectile prefabs should keep firing.

The rotation goes through Mathf.SmoothDampAngle with a fixed smooth time of 0.1 s, and rotationLerpSpeed is passed as the maximum speed. SmoothDampAngle reads that argument as degrees per second, so a value meant as a responsiveness factor ends up capping the turn rate to a crawl. Raising the cap would only hide the mix-up. I'd rather have rotationLerpSpeed drive the smooth time as 1 / rotationLerpSpeed and pass Mathf.Infinity as the maximum speed. That keeps the 0.1 s feel with the default value and makes a larger setting mean a snappier turn. A zero rotationLerpSpeed would then divide by zero, which is worth keeping in mind for the inspector value. A test should hold a direction briefly and check that the sprite angle lands near the target, not partway there.

For projectiles, currentProjectiles goes up right after Instantiate. The only way it comes back down is ProjectileDestroyed, which a VirusProjectile reports through Initialize. A prefab without that script bumps the count forever. So I'll move the increment inside the branch where the VirusProjectile is found, and fix the field's doc comment to match. The test should swap in a plain Rigidbody2D prefab, hold fire, and check that shots keep coming rather than stopping at the limit.